In Run(), the variable holding the quad-mode command is named as if it always enables quad mode. When _toggle is set, it actually holds the "Disable Quad Mode" command. The name misleads readers and reviewers about what is sent to WriteCmdFifoData. The variable should have a neutral name that fits both cases. Behaviour must not change.

Run() creates an SQspiCommandParameters named enableQuadMode1 for the "Enable Quad Mode" command: opcode 0x35 and 0x01 in three fields. When _toggle is true, it replaces it with "Disable Quad Mode": opcode 0xF5 and 0x04 in those fields. The same variable is then passed to _api.WriteCmdFifoData. So in the toggle case a variable called enableQuadMode1 holds a disable command. The trailing "1" also hints at a second enable command that isn't there. The error message already says "Activate or Deactivate", so only the variable name is misleading.

I considered splitting this into two variables, or a conditional expression that picks enable or disable. Either would change more than needed. A rename to something neutral like quadModeCommand fixes readability and leaves the byte values and control flow alone. The variable is local to Run(), so renaming it means updating its declaration, the reassignment in the toggle branch and the WriteCmdFifoData call, and nothing outside Run(). A test should confirm that the same parameters reach WriteCmdFifoData: opcode 0x35 with 0x01 when _toggle is false, and 0xF5 with 0x04 when it is true. It should also check that a failing response still throws ViperException.